The adapter's dispose logic only disposes the message brokers if a runtime cast to IDisposable happens to succeed, so a missed disposal would go unnoticed. Some local names are also misleading, such as a JSON string named as a size. Disposal should be checked by the compiler and names should say what they hold.

The serialized JSON of the transaction model sits in a variable called serializedSize. The code then passes it to Encoding.UTF8.GetByteCount and compares the result with 1048576. The name suggests a number, so I rename it to serializedModel. The size check and the warn-but-still-send behaviour stay as they are. In the header parser elsewhere, the big-endian length read from bytes 4 and 5 is just called v, so I rename it to headerLength.

In Dispose(bool), both brokers go through (x as IDisposable)?.Dispose(). If a broker type stopped being disposable, this would quietly do nothing. I will call Dispose directly on messageBroker and keep the null-conditional only on messageBrokerMoi, because the existing comment says one broker may not have been created. This only compiles if the broker abstractions expose Dispose themselves, so their interfaces probably need to extend IDisposable. I still need to confirm that messageBroker is always assigned before Dispose can run, since a plain call would throw on null. Tests should pin down three things: Dispose(true) disposes both brokers, a missing Moi broker does not throw, and a second Dispose is still guarded by the disposed flag.